When uScript_Objective's SetEventTarget is pointed at a different Objective, the handlers on the old Objective stay attached. The graph keeps getting requirements-met, rewards-collected and progress-changed events from an objective it no longer targets. A target with no Objective also wipes the stored reference. Retargeting should cleanly switch the subscription to the new Objective.

Right now SetEventTarget writes the result of GetComponent<Objective>() straight into objectiveObj before checking it for null. That causes two problems. First, a target without an Objective clears the stored reference even though the earlier handlers are still attached. After that, nothing can ever detach them. Second, a valid new target gets handlers added on top of whatever was subscribed before, and the previous Objective is never unhooked. Events from both objectives then reach the same HandleObjective* methods. The doc comment even describes this leak as the current behaviour.

I'll read the component into a local first and return early if it is null, so the existing subscription and reference stay as they are. If there is an old objectiveObj, I call RemoveRequirementsMetHandler, RemoveRewardsCollectedHandler and RemoveProgressChangedHandler on it, then swap in the new Objective and add the handlers as before. I'll rewrite the summary and inline comment to match. One edge case: retargeting to the same Objective removes and then re-adds, which should leave exactly one subscription, as long as the Remove methods behave like the Add methods. That still needs a look.

Tests should check three things. An event on the old Objective no longer fires after retargeting. An object without an Objective leaves the old subscription working. Retargeting to the same Objective fires each event only once.